The converter that decides which screen-split radio button is checked compares the bound value against bare numbers, and its variable is called userNumber although it holds a display split mode. Readers can't easily see why button 3 means four screens. The check should be stated in terms of the named display modes, with no change in behaviour.

Today Convert casts value[0] to an int it calls userNumber and value[1] to the button index. It sets the flag when button 1 sees 1, button 2 sees 2, or button 3 sees 4. A value of 3 matches no button. The literals carry the whole meaning, and the variable name misleads. I'll rename it to dispMode and compare against MppApiUserInfo.DISP_MODE_1, DISP_MODE_2 and DISP_MODE_4, importing PELNETO.Model.Core. That ties the converter to the model's definition of a split mode instead of repeating the numbers here. I still need to confirm those constants hold 1, 2 and 4, so the mapping stays exactly as it is. The sibling converters are getting the same cleanup of magic numbers and unclear names.

The casts and the switch stay as they are, so a missing or non-int value still throws. A test should check every button from 1 to 3 against every mode. Each button should be true only for its own mode, a mode of 3 should give false for all buttons, and a button index outside 1 to 3 should give false.